The scroll-position calculation in UIScrollListExtended is hard to read because every position lookup goes through redundant explicit casts to IUIObject and float. I'd like the same clamped scroll position computed in a plain, readable form, so the method is easier to maintain.

Right now each of the four branches computes autoScrollPos as Mathf.Clamp01 of a localPosition coordinate divided by amtOfPlay. The coordinate is x when the list is horizontal and y otherwise, and it is negated in the reversed horizontal case and in the normal vertical case. Each branch reaches the transform through an explicit ((IUIObject)item) cast and then wraps the component in (float). The cast to float does nothing because a Vector3 component is already a float. The interface cast is probably redundant too, if item's declared type exposes transform directly. I'll confirm that before dropping it, since the result depends on it compiling.

I'll keep the branch structure and the sign in each branch exactly as they are and only remove the casts. A negation like -item.transform.localPosition.x still applies to the float component, so the sign is unchanged. A test should check that each of the four direction and orientation combinations returns the same clamped value as before. It should include items positioned beyond both ends, where Clamp01 limits the result to 0 or 1.